In GetStartPoint, the local that holds the returned spline point is called "temp". That name says nothing about what the method builds, so the method is harder to read than it needs to be. I'd like it renamed to show that it is the spline's start point. Behaviour should not change.

GetStartPoint creates a CSplinePoint and interpolates the spline at distance 0. It finds the nearest TF for that point and reads the orientation there. It then fills in position, rotation and distance (set to 0) on a local named temp and returns it. Nothing is wrong with the logic. The generic name just hides the fact that this value is the spline's start point, which is exactly what the method exists to return.

I'll rename the local to startPoint and leave everything else alone: the calls to InterpolateByDistance, GetNearestPointTF and GetOrientationFast, the field assignments, and the return. The variable is local, so no callers or other files are affected. The inline comments still say "trap position" and "Trap Rotation", which is probably a leftover from similar code. I won't touch them here so the change stays a pure rename. No new test is needed, because the returned values are identical.